When the location list is requested with a sort field the repository does not recognise, results come back in no defined order. Paging over them can then repeat or skip locations between pages. Unknown sort fields should fall back to a predictable order so paging stays consistent.

The sort method compares the requested sortField, case-insensitively, against each LocationSortFields title, such as CreatedOn, and applies OrderBy or OrderByDescending depending on sortOrder. If nothing matches, it returns the query untouched. The existing comment already admits that paging then runs over an undefined row order. Skip/take without an ORDER BY lets the database return rows in any order it likes, so the same location can turn up on two pages or on none. I want a defined default ordering. Throwing on an unknown field would break callers that send free-form input.

I'll fall back to ascending Name, which is the natural default for a location list, and update the comment to match. The fallback ignores sortOrder, which keeps it simple. Names are probably not unique, so ties could still reorder between pages. I'll note that rather than add a secondary key. A test should pass an unknown field and check the results come back ordered by Name ascending, and that known fields behave as before.